When a property is generated to wrap a field with AddPropertyForField, the result still gets a setter, even though the body only returns the field. Each caller has to remember to switch the setter off by hand. Wrapping a field should give a get-only property by default, for both static and instance fields.

Right now AddPropertyForField in CodeDomExtensions builds a property through AddProperty. It copies only the Static bit from the field and leaves the access as Public | Final. HasSet keeps whatever the builder defaults to, which is probably true, since the existing test has to set `property.HasSet = false` itself to get a getter-only `Count`. The body is just a return of the field, so an emitted `set` accessor has no real meaning. Setting HasSet to false inside AddPropertyForField, just before it returns, puts the default in one place instead of leaving it to every call site. A caller who truly wants a setter can still turn it back on.

In the test I drop the manual HasSet line and add a second, non-static `width` field wrapped as `Width`. That covers the instance case, where no Static bit should appear. The test should check that `public int Width` has only a getter returning `width`, and that the word `set` appears nowhere in the generated code. That second check holds only as long as nothing else in the type emits `set`, which I should keep in mind if the fixture grows.